This transducer driver has three defects. First, an offset far outside the allowed range can still be written. For example, 70000 is truncated to 16 bits before the range check, so the check passes. Second, the device error code is only decoded correctly on big-endian hosts, so on ordinary little-endian PCs the reported error flags are wrong. Third, after the measurement stream resyncs in the middle of a frame, the wrong number of bytes is discarded, so the next read starts off a frame boundary.

Out-of-range offsets should be rejected. Error codes should decode correctly on any host. Resync should land on a frame boundary.

Today `WriteOffsetValue` casts its int argument to short before it calls `WriteInt16Value`, and that method takes a short. The range check against `OffsetMin` and `OffsetMax` therefore only sees the truncated value, so 70000 becomes 4464 and passes. The check is only meaningful if it sees the full value. I'll widen the `value` parameter of `WriteInt16Value` to int and drop the cast at the call site. The check, including its `CounterClockwise` branch with the swapped bounds, then runs on the real value. After the check the method still has to put the value into 16 bits. I need to look at the rest of `WriteInt16Value` to make sure that conversion happens only after validation. The other transducer's `WriteUInt16Value` gets the same treatment: it currently wraps negatives through a ushort cast.

For the error code, the bytes from `responseBuffer` are arranged into `be` in big-endian order, with `responseBuffer[0]` last. `BitConverter.ToUInt32` reads in host order, so on a little-endian machine the flags come out byte-swapped. Reversing the array when `BitConverter.IsLittleEndian` is true fixes this without disturbing big-endian hosts. I prefer that to rebuilding the array in the opposite order, because the array's layout stays documented as big-endian and the host adjustment is a single explicit step. Unknown bits still pass through as numeric values of `TeGen2Errors`.

The resync branch finds a valid frame starting at offset `i` (0x01 start byte and CRC ok). The comment there says a trailing partial frame is dropped, but that partial frame is 8 - i bytes long. The bytes still sitting in the serial port are the i bytes that complete it. The code currently reads 8 - i, which is only right when i is 4. For i = 3 it swallows 5 bytes and the next tick starts two bytes into a frame. The fix is to read i bytes, still only when i is between 1 and 7. The comment and the debug log message need to say i as well.

Tests should check three things. An offset of 70000, or one just beyond either bound, throws, in both rotation directions. An in-range value writes the same bytes as before. A known little-endian error response decodes to the expected flag combination on a little-endian host. For resync, feed a stream that is misaligned by 3 bytes and confirm that exactly 3 bytes are discarded and the following frame is decoded correctly.